Several private fields in the full-check command class carry misspelled names: the mirrored-apertures check is held in a field spelled "mirroredApartures", and the facade check in one spelled "fasadeCheck". These typos make the code harder to search and read, and they stand out next to the correctly spelled types they hold. The same kind of cleanup is happening across the checking commands. The names should be spelled correctly. The checks that run, their order in the list, and what users see in the full check must all stay the same.

The full-check class keeps one private field for each automated check and adds them to cmdsAndLogs in a fixed order, mixed in with CmdBaseClass entries that have handChecklog descriptions for the manual items. Two of those fields have misspelled names. The MirroredApertures instance is stored in mirroredApartures, and the CmdFacadeCheck instance is stored in fasadeCheck. Both are only read where they are added to cmdsAndLogs. Their types, MirroredApertures and CmdFacadeCheck, are spelled correctly, so the field names simply don't match what they hold, and a search for "aperture" or "facade" misses them.

The fix is to rename them to mirroredApertures and facadeCheck. Each field is referenced once in the list-building code, and both references need to follow the rename. The fields are private, so nothing outside this class can refer to them. I could leave the old names and just add a comment, but that keeps the confusion in place. A rename costs nothing at runtime and matches what is being done elsewhere: fixing message, locationPoint, CheckUnderFurniture, and replacing vague names such as viewGroups and ifc_dialog with clearer ones.

I want behaviour to stay exactly the same. The initializers stay as they are, and the two Add calls stay where they are, so mirroredApertures still comes after the 5mm dimension manual item and before doorsAndWindows, and facadeCheck still comes after the curtain-wall air description. I won't touch the Russian descriptions. Some of them contain typos of their own, but they are user-facing text, and changing them could affect the reports or comparisons built from them. That belongs in a separate change. I also need to check that nothing else in the project reaches these fields by name through reflection or serialization. I don't expect it, since they are private, but I'll search before finishing.

A compile is the main check, because a missed reference would fail to build. Beyond that, a test of the full-check list should confirm that it has the same number of entries in the same order, with the MirroredApertures and CmdFacadeCheck instances in their current positions.